Computing the explore success probability crashes with a divide-by-zero when an explore has no promotion requirements, or has no recommended battle power. Such explores should still get a probability, just with no promotion bonus and no battle-power adjustment, instead of throwing.

Today `prompteAscend` is computed as `Mathf.CeilToInt(10000 / nPromoteCount)`. `PromoteCount(gdsExplore)` returns 0 when the explore has no requirements, so that integer division throws. The battle-power step has a similar risk. When `combatPower >= recBatPower` it adds the ascend value. Otherwise it multiplies `probResult` by `combatPower / recBatPower`, which divides by zero whenever `recBatPower` is 0 and the else branch is reached. The same statement notes a null `gdsExplore`, but `RecBattlePower` is read from it before the count, so that path probably still needs a separate look.

I guard each division at its source rather than returning early. The per-actor loop in between should still shape `probResult`. A zero promote count gives an ascend of 0. When `recBatPower` is not positive, I skip both the bonus and the multiplier and leave `probResult` as the loop produced it. Tests should cover an explore with zero requirements, one with `RecBattlePower` of 0, and a normal explore whose result stays unchanged.